In the payment-split (rateio) editor, clicking edit on a part pulls it out of the list and into the form. If I then remove another part, the form is reset and the part I was editing is lost. Clicking edit on a second part also overwrites the one in the form. Editing a part should never silently drop it. Block a second edit until the current one is finished, and keep the form's contents when another part is removed.

Right now `EditarRateio` removes the chosen part from `Rateios` and assigns it to `NovoRateio`. At that point the part exists only in the form. `RemoverRateio` always calls `PrepararNovoRateio`, which replaces `NovoRateio` with a fresh command whose default `Valor` is `ValorRestante` when that is positive and 0 otherwise, so any part being edited disappears. A second `EditarRateio` call has the same effect, because it overwrites `NovoRateio`. The cause is that the component has no notion of "a part is under edit".

I'll add a private `editando` flag. `EditarRateio` sets it to true. `PrepararNovoRateio` clears it, since that method is where the form gets reset, presumably also after a part is added back. While the flag is set, `EditarRateio` refuses to run and puts a message in `ErroMensagem` instead of swapping parts. `RemoverRateio` skips the reset, so the form keeps the edited values. The form's default amount then won't reflect the freed balance, and the doc comment on `RemoverRateio` needs to say so.

I still need to check whether a cancel or "add back" path reaches `PrepararNovoRateio`; if one doesn't, the flag would stay set. Tests should cover three cases: removing a part while another is under edit keeps `NovoRateio` unchanged; a second edit returns the error and leaves the list intact; and after the reset, editing works again.